In the warehouse tree of the storage-location picker, an invalid (inactive) warehouse node is handled as a storage place, not a warehouse. Selecting one gives the wrong object id and the wrong object type, so whatever consumes the selection goes to a storage-place record that does not match. An invalid warehouse should resolve like a normal warehouse, using its own id and the warehouse object type.

The CObject_id property and the matching type property both branch on the row's imgIndex. Above 6 means a stock item (id, "cUsPolozka"). Above 1 means a storage place (cUsCleneniSklad_id, "cUsCleneniSklad"). Exactly 1 means a warehouse (id, "cUsSklad"). Index 4 is the icon for an invalid warehouse, so it lands in the "above 1" branch and gets treated as a storage place. That returns cUsCleneniSklad_id, which for a warehouse row is probably empty or meaningless, along with the wrong type name.

The narrow fix is to exclude 4 from the storage-place range and add it to the warehouse case, in both properties, so id and type stay consistent. I could renumber the icons or add a separate "is warehouse" column. But the whole picker keys off imgIndex, and that would reach code I'd still need to check, such as where the tree data and image list are built. I'll note index 4 in the comments and the summary doc. Index 0 or below still gives "", and a non-int imgIndex still throws on the cast.

A test should check that rows with imgIndex 1 and 4 return the row's id and "cUsSklad". Rows with 2, 3, 5 and 6 should return cUsCleneniSklad_id and "cUsCleneniSklad". Rows with 7 and up should return id and "cUsPolozka".